The client information control in the manager does not hang together. Its fields are declared in more than one partial piece under two sets of names, and a helper piece carries ported handlers written against one of those sets. The layout control, the root group, several layout items (client name, master name, firm name, association, client number, both stamp pictures), the image collection, the second client-number editor and the component container are not declared where the designer setup expects them. I want one consistent set of declarations, so the control compiles and opens with the fields its layout code actually uses.

Right now the ClientInfoControl class is spread across several partial pieces. One piece declares a long list of fields under one naming scheme: clientNameTextEdit, masterStampPictureEdit, zipItem, spacerItem1 and so on. The piece I am editing declares fields under another scheme: clientNameEdit, masterStampPicture, addrZipItem, spacerItemOne. The names partly overlap in purpose. A helper piece adds OnClientNameChanged, OnZipChanged, OnDongChanged, OnBunjiChanged and OnClientNameValidating, all written against the first scheme. The result is names that either collide or are missing.

The cause is that field declarations live apart from the code that uses them. My piece lacks layoutControl, rootGroup, clientNameItem, masterNameItem, firmNameItem, associationItem, clientNumberItem, masterStampItem, clientStampItem, imageCollection, clientNumber2Edit and a components container. The layout setup probably refers to all of these. I could keep the other piece's block and rename references to match it. That would leave two vocabularies in play and keep the ported handlers alive against names the rest of my piece does not use. Instead I am making this piece the single home for declarations. I add the missing fields here, next to the related ones, and drop the duplicate block from the other piece.

The same goes for the helper piece. I strip its ported name, zip, dong, bunji and validating handlers and its own FindZip instance, since this piece already holds zipFinder. That leaves only the two stamp handlers the designer wires and no piece declares. Those two still read clientStampPictureEdit and masterStampPictureEdit. I need to check that those names still resolve after the other piece's declarations go, because my piece calls the stamp pictures masterStampPicture and clientStampPicture. For components I initialise from ContainerHolder.Container instead of creating a fresh Container. That is probably a shared container meant to own and dispose the image collection and other designer components. I need to confirm that it exists and that no Dispose override elsewhere expects a private container.

The main test is that the control can be constructed on the UI thread without a null reference. That checks the layout control, root group, stamp picture items and image collection are all created and attached. A second check is that typing a client name and loading a stamp still reaches clientDBManagerDoc through whichever handlers remain wired. Beyond that, I need to confirm the build has no duplicate or unresolved member names across the pieces.